When the vanilla UI capture runs more than once, for example after an earlier capture left the skin not ready, each run clones the panel again into ShellTemplate. The earlier clone is abandoned and lingers in the scene. Only one template should ever exist, so repeated captures stop piling up stray objects.

The capture routine assigns ShellTemplate straight from CloneTemplate(panel.gameObject, "ResonanceShell") and never looks at what it held before. The comment says a failed clone leaves ShellTemplate null and the skin not ready. I infer that a run can also get the shell but still end unready, which leads to another attempt. That attempt overwrites the field, and the old "ResonanceShell" GameObject stays alive with nothing pointing to it. Every retry adds one more.

The fix is to destroy the existing ShellTemplate with UnityEngine.Object.Destroy just before re-cloning. Destroy is deferred, but the field is reassigned at once, so nothing reads the dying object. If the new clone fails, the field ends up null, which still matches the comment. I still need to check whether anything else holds a reference to the old template. A test should capture twice and check that exactly one "ResonanceShell" object remains.